Starting the install or update flow should proceed only when sign-in actually passes. Today the app only checks that the sign-in dialog closed with OK, which does not say whether the credentials were accepted. Any other outcome should exit the app.

Right now both gates, the install path when cur_version is at least support_version and the Update tab path, call m_downloadTools.Call_Signin_Dlg() and exit unless it returns DialogResult.OK. A DialogResult only records how the window closed. It cannot tell "user confirmed" apart from "credentials verified", and it has no way to carry a distinct failure outcome. I am changing Call_Signin_Dlg to return a dedicated PWCheck result. Both callers then test for PWCheck.Pass and keep calling Environment.Exit(0) for everything else, so cancel and failure are handled the same way as before.

The method's implementation and any other callers have to move to the new return type, and I still need to check those. Tests should cover a passing sign-in, a cancelled dialog and a rejected sign-in. Only the passing case should let either flow continue.